The headless host's scene tables are too thin for the home-base and item tests to drive the game through its own taps and handlers. The team screens have no team panels or hero slots. The hero storage and team lists have no real grids. The pub has no menu toggle. Map tiles all sit at the origin. The built component lacks the icon child that its code looks for. As a result, journeys like digging a tile, harvesting a mine, using an item or forming a team fail on null references or missed taps instead of testing game logic. The scene needs enough of the real hierarchy for these flows to run end to end.

Today MapScene is a flat string array. Each line names a path, its components and some settings. A setting value can be "@prefab", "[n]" for n blanks, "+A,B" for a blank carrying extra components, a scene path, or one of the settings placeholders. Every other null Inspector field gets a blank. That is enough to boot the scene, but a blank is a new, disconnected object. HeroStorageListManage.storageGrid is a "+MMUIGrid" blank, so nothing else in the scene is that grid. TeamController has no TeamShow panels at all. HeroPub.uiMutex is whatever the filler makes. Code that walks these structures, or a test that taps through them, hits nothing meaningful.

The fix is to describe the real structure in the table rather than leaving it to blanks. For the team screens that structure repeats: three TeamShow panels with teamID 1 to 3, each holding a HeroListShow whose containerList is five HeroPanContainer slots with position 1 to 5. Writing out twenty-three lines by hand invites typos, so I'll generate them in a small iterator. I'll turn the array into one that concatenates that iterator's output, which needs System.Linq and System.Collections.Generic.

TeamController.teamShow and BattleBeforeController.teamShow need to point at the same three panels. That means a list value that is a comma-separated set of scene paths. The builder has to learn to handle that for arrays and List<T>, next to "[n]".

Those lines reference objects defined later in the table. The Hero line names Hero/Storage/Grid before that object's own line, and the Team settings name Team1..3 before they appear. This probably works only if the builder creates every object before wiring settings, and I need to confirm that. The iterator also repeats the "UI Root (2D)/Team" and "UI Root (2D)/Battle" paths with a single component and its settings. I must check that a repeated path reuses the existing object, and doesn't make a second one or add a duplicate component. Because Awake and Start follow table order, appending these lines at the end should be harmless, since the panels are passive, but that needs checking too.

A few smaller gaps fall to the same approach. UI Root (2D) gets a UIRoot. HeroPub.uiMutex points at a Menu/HeroPub toggle with a BoxCollider so it can be tapped. HeroPanShow gets a BoxCollider. BuildComponent.Icon needs a child the code finds by name under IconParent/Icon. For that I'll add an owner-relative "./a/b" value that makes missing children, instead of a free-floating blank. Tiles need real positions so taps and A* agree. I'll record the spacing as TileWidth 92 and TileHeight 64 to match what MapController reads back, and the builder places column c, row r at (92c, -64r) with its own collider.

For the behaviour-tree objects, I'll list Behavior directly on ComponentBuild and Monster/Monster and drop the Behavior-to-BehaviorTree mapping from Concrete. Probably a plain Behavior is what those fields expect and is instantiable here; I should confirm no other field still relies on that mapping. FieldBlanks gains sized arrays for HeroInfo.skillStars, UpgradePanel.infoItem and Required, plus a CommodityBase carrier for BaseButtonBar.Prefab. That field also joins PrefabFields, so its blank stays a template outside the scene.

Tests should pin down the flows themselves. Tapping a closed tile beside open ground and choosing dig should charge the row's gold and send a farmer who works and returns. A mine with stock should pay out on tap. Using the gold-mine helper item should buff the mines and hide the use button. All of this should happen with no exceptions collected by the player loop.